Calling Connect or AcceptConnection on a reader that is already connected correctly throws InvalidUsageException, but the reader object is left broken: later operations, event notifications and disconnect no longer reach the live connection. A rejected second connect should leave the existing connection fully usable. Separately, disposing should never free the tag buffer twice.

Connect and AcceptConnection both call InitRFID before anything else. The comment says this lets Connect work on an object built from host, port and timeout values, and m_Events is probably set up there too, so I can't just move the connection-state check ahead of it. InitRFID probably resets or replaces m_hReaderHandle. When the state check then finds the connection neither CONNECTION_IDLE nor READER_INITIATED_DISCONNECTION, it throws, and by then the handle of the open connection is already gone. Everything after that, including the native disconnect and DeallocateTag during disposal, would use the wrong handle.

The smallest fix that keeps the InitRFID-first order is to save m_hReaderHandle on entry and put it back just before throwing the not-idle InvalidUsageException, in both methods. I'm not changing the disposed branch here; whether InitRFID touches anything else that needs restoring still needs a look. In the dispose path, I'll set m_pTagDataStruct to IntPtr.Zero right after DeallocateTag, so a second pass can't free the same buffer again. The test should open a reader and assert that IsConnected is true. It should then assert that Connect throws InvalidUsageException and carry on using the same instance: subscribe to StatusNotify, enable NotifyReaderDisconnectEvent and disconnect. That shows the original connection survived the rejected call.